The mapping from a DPI value that the mouse reports to the DPI key names of the current profile is a private helper in the main window. It reaches into the window's hardware service to find out which profile is loaded. Because of this, the mapping can only run with the whole window and its hardware service in place, so nobody can check it in isolation. I want the mapping to sit with the rest of the key-name definitions and take the profile name as input. The DPI report in the main window should behave as before, and unit tests should be able to cover the mapping directly.

When the DPI report comes in, the main window scales dpi_x and dpi_y by 100E-5 and rounds each one. It passes the result to a private static ZalvazoDPIKeyMap. That method switches over fixed values (25, 100, 125 and so on up to 375), turns each one into a k_MacroKeyDef.KeyIndex DevDPI_ entry, and calls k_MacroKeyDef.indexToName with MainWindow.m_hardwareService.CurrentProfileName. For anything else it writes "Dpi not found!" and returns an empty list. The callers then walk the list with ForEach.

The problem is the dependency rather than the logic. The method is private and pulls the profile name from a static on MainWindow. Testing it would mean building the window and a live hardware service. Everything the method knows is about the key table: which DevDPI_ index a DPI stands for, and the names behind that index. k_MacroKeyDef already owns the index enum and the indexToName lookup, so the DPI-to-index mapping belongs there as a public static. The profile name becomes an explicit argument.

I could keep the method in MainWindow and just make it internal, with a profile parameter. That would still tie a pure lookup to a UI class, and the tests would need a reference to the window type. I could also fold the DPI cases into indexToName itself. That would blur two separate questions: which index a DPI means, and which names an index has for a profile. Keeping ZalvazoDPIKeyMap as its own method on k_MacroKeyDef, with the same name, keeps the call sites easy to read. The two calls in the DPI handler become k_MacroKeyDef.ZalvazoDPIKeyMap(dpi, MainWindow.m_hardwareService.CurrentProfileName). The window still supplies the profile, so at runtime the profile comes from the same place.

There are some edge cases. The default branch has to keep returning an empty list, not null, because both callers read Count and call ForEach on the result. An empty or unknown profile name should also give an empty list. indexToName already behaves that way for IndexGearUp with "". The case for 25 currently maps to DevDPI_2500, the same as 250. That looks odd and needs a look. I will carry the mapping over as a pure move and not quietly change what the device handler does. The scaling stays in the window, so the helper still takes the already rounded value, where 250 stands for DPI_2500.

Nothing else in the window should need to change. The old private method goes away, and I still need to search for any other callers of MainWindow.ZalvazoDPIKeyMap across the project before deleting it. The moved method needs the same using directives for Debug and the list types that k_MacroKeyDef already has.

The tests should pin the contract in the units the handler actually passes. 250 with "Profile1" should give exactly DPI_2500, and 375 should give DPI_3750. A value that falls between the steps, such as 260, should give an empty list. Alongside these, tests of indexToName for a profile, nameToIndex keeping to the requested label, and the binding-text classifier would cover the key-definition layer that the DPI mapping now depends on.